Several scripts call ToString() on values that are already strings, such as object names, the loaded level name and split CSV columns, when building PlayerPrefs keys and UI text. This is noise that makes the code harder to read. The cleanup should leave every key and text exactly as it is today.

In GUISchovejKdyz, the key klicPocetNacteni is built from gameObject.name, the name of the first schovejGameObject entry and the name of the first zobrazGameObject guiPrvek. The once key "guiSchovejKdyz_" plus the element name is built the same way. Every one of these calls ToString() on .name, which already returns a string, so the call does nothing. The same pattern appears in the other scripts: GUIZobrazJednou, LitatkoKoupeni, NactiScenu with Application.loadedLevelName, EngineAchievementy, the panel lookup, and the sloupce entries in SelfPromoManager. I'll drop the calls everywhere rather than fix one file and leave the rest.

For a string, ToString() returns the same instance. The stored PlayerPrefs and EncryptedPlayerPrefs keys therefore don't change, and existing saved counters, once flags and bought states keep matching. The panel name comparison behaves as before. If a name is null, the old code would have thrown on ToString(). Concatenating a null just yields an empty piece, though I doubt Unity object names are ever null. In SelfPromoManager, ToUpper() still needs a non-null column. A useful check is that the generated keys for a sample object are identical before and after.